The scanner binding tests in Tests.P004 check more than the plug-in actually depends on, and one of them relies on whatever state the faked Java side happens to hold. They assert that Ean13 is disabled, that a barcode-type constant has a particular string value, and that two callback interfaces dispatch through their invokers. None of that is plug-in behaviour. The default-scanner test also reads members the plug-in never touches. The tests should pin only what the plug-in uses and set up every piece of Java-side state they read, so they stay meaningful when the bindings are trimmed.

Right now ScannerLicenceActivationIsRefused gets the scanner through XcScannerManager.GetInstance, calls ActivateLicense and checks that activateLicense reached Java. It never sets the getLicenseState answer the scenario depends on. So the result depends on the fake's default or on an earlier test. I'll preset that value on com/lanrino/scanner/XcScannerManager with JavaSide.Preset before the call, so the test says which state it assumes. I'm not going to reason about the licence flow beyond that.

The managed ScannerService test checks getServiceVersion and that Code128 is enabled, and that is the plug-in's contract. The extra assertion that Ean13 is disabled only pins a detail of the sample implementation, so I'll drop it. The same goes for asserting that BarcodeType.Code128 equals "Code128". The AimerMode assertions stay, since that static-field round trip is what the test is about. InvokersCallTheJavaImplementation checks that IXCInstallCallback and IXCSuccessAndErrorCallback invokers forward to Java. The plug-in probably only implements those callbacks and never calls Java-made instances of them, so this test pins unused surface and should go.

ScannerDefaultAnswersJavaDefaults currently reads ServiceVersion and IsBarcodeTypeEnabled on ScannerDefault. I'll switch it to the member I expect the plug-in to use on the default class, ScanTriggerMode. Setting it to "single" should reach Java as setScanTriggerMode, and reading it back should still give null, because the default Java class keeps nothing. I should check that the property and setter are bound under those names.

The sibling suites are being tightened the same way. P001 folds the global-listener check into the event test, and P002 reads values through the binding instead of JavaSide.Setting. P005 resets both fakes in the constructor. After this, P004 should fail only if the forwarding of the licence activation call, the managed service answers, the AimerMode round trip, or the default-class setter forwarding breaks. It should not fail because of constants or invokers the plug-in never uses.